Removing a sub-interface link from the sub-interface properties dialog does not update anything the user can see. The open remote-connection dialog keeps the interface in its list, or keeps it selected, and the design window's connection lines stay as they were until the design is reopened. The lines that do get touched are also off by one slot from the link that was deleted. After a removal, the open connection dialog and the drawn design should both reflect the database straight away, with only the deleted link's line gone.

Right now frmSubintProp deletes the sub_int_det row and renumbers the rows after it, but every form it then updates is a new instance: New frmremcon and New frmdesmain. Those instances are never shown, so their list and line changes are thrown away. Two of the calls are also wrong on their own terms. lstRemInt.Items.Remove is passed SelectedIndex, which removes by value, so it looks for an Integer item and finds none. lstRemInt.SelectedItem(index) = False does not deselect anything. I'll use RemoveAt and SetSelected instead.

The line shift is off by one. Line number i is drawn by Line1(i - 1), but the loop over i from ln to ModNwdes.ln - 1 copies Line1(i + 1) into Line1(i). That leaves the deleted line's own control in place and reads one slot past the last used one. The fix is to copy Line1(i) into Line1(i - 1) and then hide Line1(ModNwdes.ln - 1), the slot that is now spare. Only after that is the count lowered, because the loop reads up to the old count. The current Controls.Remove(ShapeCon) would take the whole shape container, with every line on it, off the live form. Hiding the one freed slot is what I want instead. Whatever adds a line later should probably make its slot visible again, and that still needs a look.

To reach the live forms I'll look them up through Application.OpenForms by name. I could pass a reference through a constructor or the Owner, but the forms are already created elsewhere with New and shown through ShowDialog. The lookup keeps the dialog's signature unchanged, and I'll comment what each lookup expects. It depends on the forms' Name property matching the class name, which is probably the default here. If the form is not open the lookup gives Nothing, and the handlers would then fail. In the expected flow, the remote-connection branch runs only when from_rem_con is set, meaning frmremcon opened this dialog, and frmdesmain hosts everything. If nothing is selected in lstRemInt, SelectedIndex is -1, and RemoveAt or SetSelected would throw, so that path is worth checking.

Two other places need changes. frmremcon currently adds all three values of each row to lstintname, one after another. That misaligns the index this dialog relies on, so each value should go to its own list: lstintname, lstcondevname and lstintsubif. In frmdesmain, after the remote-connection dialog closes, the labels are only refreshed when selinterface is non-empty. A link removed inside the dialog would then leave stale labels, so pic_refresh and paintpic("") should run on every close.

A test should open the remote-connection dialog from a design with several sub-interface lines and remove a link in the middle. Afterwards the following lines should have moved down exactly one slot, keeping their coordinates and colours. The last slot should be hidden and ModNwdes.ln reduced by one. The dialog list should drop the interface when it has no links left, and otherwise just clear its selection. Removing the last line and the first line should both be covered as boundary cases.